In the risk action form, setting an action's status to Completed does not record a completion date; the user has to remember to fill it in. Switching an action away from Completed leaves the old date behind, so the register can show a completion date for unfinished work. Changing the status should keep the completion date consistent.

The status InputSelect for RiskActionStatus has a ValueChanged callback that only assigns actionForm.Status. CompletedDate is entered separately, so the two fields can drift apart in either direction. I want the callback to do both jobs: set the status, then set CompletedDate to the component's Today when the new value is RiskActionStatus.Completed, and clear it to null otherwise. Doing this in the same callback keeps it in one place. ValueExpression still points at actionForm.Status, so validation messages still attach to that field. One trade-off: choosing Completed again overwrites any date the user typed in by hand with today. Moving to any other status always clears the date.

RenderStatusOptions, the helper that loops over statuses, is probably no longer called. I wrap it in #if false rather than delete it, and that needs a check that nothing references it. A test should confirm that choosing Completed fills in today's date, and that switching back to another status clears it.